Building the MySQL connection string still works out an attached .mdf file path from the AppPath setting, and creates that folder if it is missing. MySQL never uses that path. Building the connection string should stop reading AppPath or touching the filesystem.

Right now Build calls GetDateBaseName and then GetAttachedDbFile(dbName). That method expands the AppPath app setting, creates the directory if it does not exist, and returns a path to dbName plus ".mdf". It swallows any failure and returns an empty string instead. This looks like a leftover from an attached-database (SQL Server style) setup. The MySqlConnectionStringBuilder probably never reads dbFile. So every Build call can create a folder on disk as a side effect, for a file nobody uses. A missing setting is silently ignored rather than meaning anything.

I'll delete the local variable and the whole GetAttachedDbFile method rather than keep it around unused. Before that, I need to check that nothing else depends on AppPath directories existing because of this call. GetDbFiles in the same class is worth a look in particular. Any now-unused usings (System.IO, System.Configuration) may need cleanup if nothing else uses them. A test should pin down that Build returns the same connection string, with the same database name, whether AppPath is set or not, and that it creates no directory.